The QuotePersist2 web service proxy always starts with a hard-coded endpoint address. Pointing a deployment at a different server means rebuilding the code. The starting endpoint should come from the application's configuration, so each installation can set it without recompiling.

Right now the parameterless constructor of the Quotepersist2 proxy sets Me.Url to a fixed literal. Only after that does it check IsLocalFileSystemWebService to decide on default credentials. The only way to reach another server is to assign Url after construction, and every caller would have to remember to do that. I'll read the endpoint from Global.My.MySettings.Default through an application-scoped setting named GalnoRix_Integration_Exchange2_Quotepersist2_QuotePersist2. That is the usual web-reference pattern, and the thekeywebService proxy and the AutoUpdate URLs are moving to settings in the same way, so config files can override it.

The setting has to exist in the settings designer and app.config, with the current address as its default, so behaviour without overrides stays the same. The credential check keeps working because it reads Me.Url after assignment. A localhost value at port 1024 or above now picks up implicit default credentials, as the comment describes. A test should confirm that a new instance's Url equals the configured setting value.